Recording has two problems. When starting the monitor or recording fails partway, the method returns false and leaves the opened wave-in device, its prepared headers and buffers, and sometimes the temp record file in place. The next attempt can then fail or hold onto resources. Stopping a recording can also write the wrong bytes at the end: the last full buffer and the partial tail may not hold what the driver actually captured. Buffer-full notifications can be missed as well. Every failure should clean up fully, and stopping should produce a temp file with the true final audio.

Start-up opens the device and then prepares and adds each ring buffer with waveInAddBuffer. When one of those calls returns an error, the code formats the message through waveInGetErrorText into ErrorMessage and returns false. Nothing is undone. The device handle stays open, headers already prepared stay registered, and any unmanaged buffers already allocated stay allocated. The later error path that runs after WaveTempWriter is created leaves that writer open too. A second call to start probably hits an already-open device or a locked temp file. The catch block in the stop-recording path is only slightly better: it calls waveInClose, but leaves headers prepared and buffers allocated, and it leaves behind a half-written temp file.

StopMonitor already does the full teardown. Its role, per its comments, is to unregister headers, close the device and free the buffers. So I'll call it on every early-return error path instead of writing separate cleanup at each site. I still need to check that StopMonitor copes with partial setup, such as a null handle or only some channels prepared, because some of these paths fail before everything exists. Where the temp writer is already open, I'll close it before StopMonitor. In the catch block I'll also delete CDefines.TempRecordFile so no truncated file is mistaken for a good recording. The raw-to-wave conversion code elsewhere gets the same treatment: it closes and deletes its output file when opening the source fails.

The data problem at stop time is this. The final flush compares TimeStructur.cb, the captured byte count, against how much has already been written (buffer length times RecordCount). If more than one whole buffer remains, it writes SoundBuffer[WritingBufferID]. It never copies that buffer from the driver's memory first, so the managed array can hold stale contents. The tail is then written from SoundBuffer[RecordingBufferID], which is likewise never refreshed from unmanaged memory. The fix is to Marshal.Copy from WaveStructur[id].lpData before each write. After writing the full buffer, I'll advance WritingBufferID modulo RingBufferNum, because the partial tail lives in the next buffer the driver was filling. The tail then copies and writes from that same index, limited to cb minus what was already written. The tail condition still measures length through RecordingBufferID, which is fine as long as every ring buffer has the same length, and they appear to.

The flag race is in the polling handler. It checks RecordingBufferFull, calls RecordingBufferChange, and only afterwards clears the flag. If the callback marks the next buffer full while the change is running, the late clear erases that notice and a buffer is skipped. Clearing the flag before calling RecordingBufferChange closes that window. A notice that arrives during the change then survives to the next tick.

On edge cases: cb can land exactly on a buffer boundary. The strict greater-than in the full-buffer check then falls through to the tail branch, which writes a whole buffer's worth from the unadvanced index. When cb leaves nothing over, the tail branch is skipped. After both writes, NonSoundAlignment padding still follows, as before.

Tests should cover three things. First, a forced failure at prepare or add leaves the device closed, so that starting again succeeds. Second, a failing stop deletes the temp file. Third, a recording stopped mid-buffer produces a temp file whose length matches cb plus the padding, with the final bytes coming from the captured data rather than stale zeros.